Tidy the repair self-test so it matches the cleanup going on across the mod. The test copies the player's current item slot into a throwaway local and only uses it once, when it builds the start request. That extra step adds noise without adding meaning. The test should read like the real interaction code, with the request behaving exactly as before.

Right now the repair check stores p.currentItemSlot in a local called slot just before it sends the "start" Request, and never uses it again. The interaction code elsewhere already passes Slot = p.currentItemSlot straight into the request. Other files are dropping the same kind of single-use locals, such as the copied loop variable and the prefab match lookup. So the cleanest move here is to inline the property read into the object initializer rather than keep a name that says nothing new.

Inlining is behaviour-neutral only if nothing between the old assignment and the Net.Send could change the selected slot. The local sat directly before the send, with nothing in between, so the value read is the same. All the other fields stay untouched, including Robot, GearId, Track, Item, Value and Palette. The test should still confirm that the bench offers repair and that the repair starts in its own colour after the three-second wait.